The sheet-reading code wraps values in casts that do nothing: it casts int loop counters and literals to int before passing them to GetRow, and in one place casts the result of GetCell to ICell. This noise makes the reading loops harder to scan. It should be cleaned up with no change in behaviour.

The row loops pass (int)iRow and (int)0 to GetRow, where iRow is already declared int and 0 is an int literal, so the cast changes nothing. The same pattern appears in the related reader, where (int)1 and (int)i are passed to GetRow. In its version-reading method, row.GetCell(...) is cast to ICell and then assigned to an ICell variable. That cast is probably just as useless, since GetCell on IRow presumably already returns ICell. I still want the compiler to confirm that.

I'm only dropping the casts, not restructuring the loops. Loop bounds, null checks on oRow and the MissingCellPolicy calls all stay as they are. No overload-resolution change is possible because the argument type is int either way. No new test is needed. The existing reading tests should simply keep passing, showing the parsed headers and rows are unchanged.